The Gourmet quick-sale screen no longer builds against the updated shared entity and business-layer API. The document-model values have been renamed, and the effectivation check now expects a payment type. Printing a CF-e and finishing a cash sale must keep working.

In this screen, btnPrintCfe_Click passes Movimento_NFe.MODELO.SAT to vendaRapidaUi.emitirDfe, and the effectivation path calls MovimentoBLL.isValidEfetivar with only the sale. The shared enums now use descriptive names. Related screens move SAT and CF_E_ENT to CFe, NFC_E and _65 to NFCe, and single-letter financial types such as D to DINHEIRO. So the old member no longer resolves. The same applies to the one-argument isValidEfetivar call. That method probably now validates against a given payment type.

I map SAT to CFe rather than inventing a new value, because sibling screens already do the same. This path is where change becomes credit, so the payment is cash, and I pass Movimento_Financeiro.TIPO.DINHEIRO. Other call sites of isValidEfetivar and emitirDfe across the project still need a look. A test should check that the CF-e button still emits a CF-e, and that a cash sale with change still passes validation.